The hardware-vault PIN authentication module no longer lines up with the shared contract it uses. The device auth states, the IPC error codes, the change-PIN and PIN-auth outcome kinds, the PIN dialog modes and the notification type have all been renamed, and this module still refers to the old names. It needs to use the current names so it builds again. Each auth state must still open the same PIN flow, each failure must still show the same localized message, and the PIN-changed toast must still appear.

The module reads `device.AuthState` and picks a flow from it. A device with no PIN goes to the set-PIN flow, one that needs a PIN goes to the enter-PIN flow, and one that must change its PIN goes to the change-required flow. An authenticated device goes straight to true, and the default arm falls back to entering a PIN. Beyond that, the module turns IPC error codes into localized message keys, turns change-PIN outcome kinds into `PinCheckResult` values, picks a `HwVaultPinDialogMode` for each prompt, and posts a toast when the PIN changes. All of these use enum members that the shared contract probably no longer has. The sibling firmware-update, wipe and ranging-dongle code is being moved to new names the same way, so I am following one contract-wide rename.

I rename to keep behaviour the same. `NoPin` becomes `Uninitialized`, `RequiresPin` becomes `Unauthenticated`, and `ChangeRequired` on the auth state becomes `PinChangeRequired`. In the log line that builds `pinPath` and in the flow switch, each state has to land on the same flow as before. For the dialog modes, `SetPin` maps to `WithConfirm`, `EnterPin` to `EnterOnly`, `ChangePin` to `ChangeRequiredWithCurrent`, and the mid-dialog switch target `NewPin` to `ChangeRequired`. The names are easy to confuse here. `ChangeRequired` is the new-PIN-only step inside the enter-PIN flow, while the standalone change-required flow uses `ChangeRequiredWithCurrent`, because it asks for the current PIN as well. Swapping these would change which fields the dialog shows.

The error-code mappings need the most care, because some new names are broader than the old ones. The firmware and client outdated codes simply get an `HwVault` prefix. But `PinInvalid` becomes `InvalidArgument`, `DeviceLocked` becomes `SessionBusy`, and `AlreadySet` becomes `HwVaultInvalidState`. So after the rename, any invalid-argument failure from SetPin shows the set-PIN-invalid message, and any invalid-state failure shows the already-set text. Those codes probably cover more than the old ones did, so I should check that the service really reports these codes for these SetPin cases. `Timeout` and the default arms stay as they are. The change-PIN failure switch gets the same treatment: `InvalidArgument` still gives the min-length message and `SessionBusy or Timeout` still gives device-unavailable.

For change-PIN outcomes, `Changed` becomes `Success`, `SameAsOldPin` becomes `NewPinRejected`, and `WrongPin` becomes `WrongCurrentPin`. The inner switch turns the change outcome into `HwVaultIpcPinAuthOutcomeKind` so wrong-PIN counters read the same. Its target stays `HwVaultIpcPinAuthOutcomeKind.WrongPin`, and only the source member changes. `NewPinRejected` reads more broadly than "same as old PIN", but the hint it shows is still the must-differ message. On the PIN-auth side, `NoPin` becomes `InvalidState`, while `ChangeRequired` keeps its name in that enum. Both still log a warning and end as NotCompleted. The toast's `NotificationsTypes.Info` becomes `Informational`.

I also update the comments, because they name enum members. The XML docs mention `PinChangeRequired`, the change-outcome summary says Success and NewPinRejected, and the default-arm note says Unauthenticated. That way the docs don't point at members that no longer exist. I am not restructuring any switch or adding arms. This is a rename to match the contract, and the flows themselves stay the same.

A test should pin down the routing: Uninitialized goes to set-PIN, Unauthenticated goes to enter-PIN, PinChangeRequired goes to the change-required flow, and Authenticated returns true without a prompt. It should check the dialog mode each flow opens with, and that the enter-PIN flow switches to `ChangeRequired` with `MinimumPinLength(device)`. It should check every error code against its message key, including the default arms. For change outcomes, Success should send one Informational toast and return success, NewPinRejected should give the must-differ retry, and WrongCurrentPin and both lock kinds should map to the matching auth outcome kinds.